The FIT export's total distance is wrong whenever records are not one second apart. Each written record adds its speed once, no matter how much time has passed since the previous record, so sparse or uneven sampling undercounts distance. Distance should reflect speed multiplied by the time elapsed.

In the FIT exporter, the distance accumulation runs when a record has a speed and the point's timestamp differs from the last one. It adds `record.GetSpeed()` to `accumulatedDistance`, and the comment says this happens once per written record, however far apart the timestamps are. Speed is per second, so this is correct only for records exactly one second apart. With points every two seconds, the total comes out at about half the real distance. The fix is to multiply the speed by the seconds between `lastTimestamp` and `pointTimestamp`. Both timestamps are already read by the guard, which ensures the gap is non-zero and that a previous timestamp exists.

I'm not switching to integrating over `elapsedSeconds` from the start time. That would change what `distance` means, and the per-interval product is the smallest correct step. The test should use samples two seconds apart with a known speed and pin the session's total distance. At 10 mph (about 4.47 m/s) over the 8 seconds before the last record, that is 3576 cm.